The discussion aggregation code in Aras.Server.SSVC no longer compiles. The `Item` value on discussion entries is not accepted where an `XmlNode` is expected. I want the server to build again, with aggregation behaving exactly as before, so the SSVC feeds keep working.

Two places read `Item`, and both treat it as an `XmlNode`. The individual discussion branch adds it to `individualDiscussion.itemsList` under `configId`. The loop over `itemsList` assigns `singleItem.Item` to a local `XmlNode` and then reads `classification` and `generation` from it. The compiler now rejects both uses. Probably the declared type of `Item` is something that does not convert implicitly to `XmlNode`, though that still needs a look. Other files are being patched for similar build breaks at the same time.

I'll cast explicitly to `XmlNode` at these two uses and leave the property's declaration alone, since other callers may rely on its current type. I'm using a direct cast rather than `as`. If the stored value is ever not an `XmlNode`, it fails loudly, instead of sending null into `XmlItem.GetItemProperty` and the `Convert.ToInt32` of `generation`. A null `Item` still passes through the cast unchanged. A test should confirm that individual discussions still land in `itemsList` and that the comparison keeping the newest generation still works.